The info-block dialog control in TalnoNor.Controls has internal names that describe things that are not there. The local that holds the looked-up icon resource is named as if it were a template, though it is simply the content placed into the icon presenter. The private method that closes the dialog is named as if it were an event handler or dealt with handlers, though it only hides the dialog and flags the hide request. These names mislead anyone reading or extending the control. I want the names to say plainly what the code does, with no change in behaviour.

Right now the dialog's show path uses a local called icontemplate. A switch on infoBlockIcon (Acept, Info, WarningRed, WarningOrange) sets it from TryFindResource with a resource key for each case, and if the lookup returns non-null, assigns it to IconInfoBlock.Content. Nothing about it is a template: it is the icon object itself. The private HideHandlerDialog sets _hideRequest to true and collapses Visibility. It is called from OkButton_Click, CancelButton_Click and GridForClose_MouseLeftButtonDown after each sets _result. "Handler" in the name suggests it is an event handler or acts on one, and it does neither.

I'll rename the local to icon and the method to HideDialog, and update the three call sites. I'm not touching the duplicated switch branches, though a lookup table of resource keys would clearly shrink them. That would mix a structural change into what should be a pure rename. The existing behaviour stays as is: when no resource is found, the icon from the previous dialog remains, as the comment above the switch says. Because HideHandlerDialog is private, the rename can't break callers outside the class. Still, I should search the project for the old name. That covers reflection strings, XAML event hookups, or a partial class part that might reference it, though probably nothing does.

No new behaviour needs testing, so the main check is that the project builds and the dialog still works. Every button and the click on the background grid should still set _result correctly (true for OK, false for Cancel and the background click) and collapse the control. Each icon kind should still show its resource. An unknown or missing resource should still leave the earlier icon in place.